Using several stamina items at once takes all of them from the backpack but grants only one item's worth of stamina. Two StaminaGoodsTwo used together give 5 instead of 10. Players lose items for nothing. Stamina items should give their amount once for each item used, still clamped by the stamina cap.

Right now PlayerData.UseBackpackGoods first checks that the held count covers goodsCount and that goodsCount is above zero. It then lowers the count by goodsCount. After that, each stamina case calls AddStamina with a fixed amount: 1, 5, 10, 20 or 30. The comment there even says the amount is added once per call whatever goodsCount is. The fix is to scale each case by goodsCount so the reward matches the items taken. The cap still comes from AddStamina, so overflowing the limit stays clamped there. Ball items keep losing only their count, and the refusal paths (more than held, or zero) stay as they are. The comment needs rewriting too.

In the test I add two StaminaGoodsTwo and use both at once, starting from 20 stamina. That should give 30 and leave none in the backpack. The later assertions in the same test then expect 30 instead of 20. The refused uses must leave it at 30, and so must the ball item.